A won dimension break battle does not bring the player back properly. Once the win is shown, the game should go back to the PvP lobby, and the result should already be sent and applied: next stage and gold. Today the game does not reliably get there.

Today GameOverGUI.OnDirectComplete sends only friendly matches and GameStageType.PVP down the path that skips the dungeon result window. That path picks a DungeonResultNextType and leaves through a loading screen. A DimensionBreak stage falls through to the generic handling instead. If a dungeonResponseString is present, the final else runs ExcuteDungeonResult, which is probably the wrong handler for this mode. So the player does not reliably get back to the dimension menu.

I could add a DimensionBreak case to DungeonResultGUI's exit, as world boss is getting. But like ranked PvP, a dimension break game has no dungeon result to show, and its answer applies the result by itself. So I'll add it to the PvP-like branch, with nextType ToDimentionMenu. The stageType read has to move above that branch.

The test wins the battle by completing the main mission. It waits until StageKey is 0, the PVPLobby window is open and GameStage.instance is null. Then it checks that StageNo is 2, the lord user's gold matches, and the log holds no "[Exception]". It also asserts that RouteDataManager.instance exists, since the way back probably reads the region's routes.